The services project (132_SelratiaServices) refers to cutoff, recipe-quality and unit values that the hub utility enums do not define, so that code does not build. These enums need those values so the services layer compiles and its mappings can run again.

In this namespace, the cutoff enum ends at M2_460 = 6, RecipeQualityDtoEnum has only Calculated = 0 and Engineered = 1, and UnitDtoEnum stops at Liter = 3. The services code switches on values such as None, SixteenHz, the _490/_540/_590 blanks, Commit, Reference, Percent, Volume and Weight, and none of these exist here. The matching ColorHub enums get the same members, so both sides keep the same names. HubMapper matches member by member and throws ArgumentOutOfRangeException on anything it doesn't know, so the names have to line up exactly on both sides.

I leave the new members without explicit values and mark them with the same "used by 132_SelratiaServices" comment used elsewhere. They then follow the last explicit value: None becomes 7, Commit 2, Percent 4. None of these clash with existing members, and the meaning of current values stays the same. Because an unset field is 0, it still reads as Calculated, and a cutoff value of None is not the default. Tests should check that every mapper arm resolves and that no new member shares a number with an old one.